When a keyboard load fails because two actions are bound to the same key, fixing the ini and calling the load again on the same GTAKeyboard still fails. Users should be able to correct the ini and retry the load without creating a new keyboard object.

At present, LoadKeys stops on the first bad entry. Both catch blocks, for NullReferenceException and for ArgumentException, clear keyMapping but leave keyDownMap alone, and the comment says this is on purpose. So when "Swing" is bound to F and "Other" to f, the ArgumentException is raised after F has already gone into keyDownMap. A retry then tries to add F to keyDownMap again and throws once more, even with "Other" fixed to G. I will clear keyDownMap in both catch paths so a failed load leaves both maps empty. Keeping the stale flags has no real use, since isKeysDown has no mapping to go with them. I also have to update the two comments that describe which maps get cleared.

The test should keep the existing case that a plain duplicate gives false and an empty KeyMapping. It should then bind F and f, assert that the load fails, rewrite "Other" to G, and assert that a second LoadKeys on the same instance returns true. A new keyboard would hide the leftover state, so the retry must use the same one.